Several spots in the DesktopConnectorInterop class store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these so each returns its expression directly, with no change in behaviour.

Both constructors set getDesktopConnectorWrapper to a lambda. Each lambda builds a DesktopConnectorApiWrapper, assigns it to a local named wrapper, and returns that local. The Base64 helper near the end works the same way. It encodes the UTF-8 bytes, trims the trailing '=' characters, stores the result in base64, and returns it. In all three places the local is used nowhere else, so it only adds a line. I plan to return the expression directly in each spot. I am not turning the lambdas into expression-bodied form. That would be a bigger stylistic change than needed, and the surrounding code keeps block bodies.

Behaviour must stay identical. Each lambda call still creates a new wrapper instance. The encoding still uses UTF-8 and still trims only '=', leaving '+' and '/' as they are, so the comment above it stays accurate. No other file needs to change. Existing tests should pass as they are. A useful check is that "ab" still encodes to "YWI".